Several test classes each repeat the same block of setup that starts the app and brings it to the shell's home page. When that startup sequence changes, every copy must be edited by hand. We want one shared setup that all these tests use, with no change in behaviour.

Today `Home()` in ModuleConnectionTests builds a new `App`, sets `Application.Current`, starts it, waits for the first page, replaces `MainPage` with a fresh `AppShell`, and pulls the `HomeViewModel` from the current shell content. FaultLogTests and SessionTests repeat nearly the same lines. SessionTests already uses the `Open` helper from the shared `Pages` class for the last step, while the other two cast to `IShellContentController` themselves. The copies have already drifted.

I'll move the sequence into `Pages` as one static async helper that returns the shell and the home view model as a tuple. `Pages` already holds `Open` and `Until`, so the helper can use both. For that, `Pages` needs using directives for the app, view model and view namespaces. Each caller then deconstructs the tuple into a local shell and its own `_homePage` field. `Home()` still returns the pair, and `Start()` still returns the shell.

The tests should behave exactly as before, so a passing run of the existing suites is the check. I'll also look for any other test class that builds an `App` the same way.